The MemoryPack wrapper classes say they implement MemoryPack.IMemoryPackable<T>. The project needs them to implement the IMemoryPackable<T> in the global namespace. Every wrapper's self-typed packable interface should point at that global type. Then each wrapper, including the ListRemoveAtInt action wrapper, satisfies the contract the rest of the code uses.

Right now Beyond_Gameplay_Actions_ListRemoveAtIntForMemoryPack derives from Beyond_Gameplay_Actions_ListRemoveAt_int_ForMemoryPack. It implements Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, global::MemoryPack.IMemoryPackable of itself, and global::MemoryPack.IMemoryPackFormatterRegister. The packable interface needs to be global::IMemoryPackable<T> instead, which probably means a global-namespace interface with that name exists or is being introduced. I keep the fully qualified form so the name can't resolve to a MemoryPack-namespace type. Some of these files have a using MemoryPack directive, so a bare IMemoryPackable could bind to the wrong interface.

The formatter-register interface stays in the MemoryPack namespace, and the deserialize-wrapper interface stays in the Beyond.MemoryPack namespace. Only the packable interface moves. The same edit applies to every wrapper class: the Level*, Condition, Core data and WeaponConfig wrappers, plus others. I should check that the static members each class implements still match the global interface's signatures, and that the base class doesn't still declare the old MemoryPack-namespace interface in a way that conflicts. A test should check that this wrapper is assignable to global::IMemoryPackable of itself and that it still registers and round-trips a ListRemoveAtInt action.